When a user with a stored photo is edited, closed and then opened again from the user menu, the edit dialog should show that stored photo again, not the placeholder. Today the reopened dialog does not reliably show the saved picture, so the user appears to have lost their photo.

The photo-loading path in editUser sometimes downloads the photo with gSession.DownloadFile into sFilename, then calls Image.FromFile(sFilename) on that name as given. Whether that path is treated as belonging to our storage folder depends on IsInFolder. IsInFolder builds its base by trimming and appending a hard-coded backslash, so on a platform whose DirectorySeparatorChar is not a backslash the base never matches a full path. That probably sends the reopened dialog down the wrong branch. Passing a possibly relative sFilename straight to Image.FromFile also ties the result to the current directory.

I'll build the base in IsInFolder from Path.DirectorySeparatorChar. That keeps the sibling-folder guard described in its comment, where "UC2" must not match "UC". I'll also resolve sFilename with GetFullPath before loading, rather than special-casing platforms. The test should close the dialog, reopen it through tsUser.tsEdit, and assert the image is the stored 8x8 photo rather than the 16x16 placeholder.